The dotted-version comparer works, but its locals are named arr1/arr2, str1/str2 and i1/i2. That makes it hard to tell which value belongs to which version. Rename them so each one clearly ties to versionA or versionB. The comparison results and exceptions should stay exactly as they are, so callers see no difference.

The comparer splits versionA and versionB on '.', then walks the fields of A. If A has more fields than B and all of B's fields match, A wins with 1. Otherwise it parses each pair of fields with int.Parse, which throws FormatException on something like "1.2a". It returns 1 or -1 on the first field that differs. After the loop, it returns -1 when B has more fields, so "1.2.0" ranks above "1.2". The code is correct. The trouble is that "arr2" or "i2" does not say which argument it came from, and "i1" sits right next to the loop index i. I'll rename to fieldsA/fieldsB, fieldA/fieldB and numberA/numberB, so the A and B roles match the parameter names. Other files are getting the same kind of cleanup for numbered names.

This is a rename only. Bounds, comparison order, the null handling above the loop and the parsing all stay the same. Nothing outside the method uses these locals. The existing tests, or new ones if there are none, should pin down the behaviour: equal versions, a prefix versus a longer version in both orders, the field that decides, and a FormatException on a non-numeric field.